The test fixture never makes the compiler emit generic instantiations, multi-dimensional or single-dimensional array type specs, or a true single-precision multiply. So the reader's handling of TypeSpec blobs, generic parameters and float opcodes goes unchecked. The fixture should produce that metadata so tests can cover it.

The fixture's Calls class only reaches generics through UseEcho, which instantiates Echo with int. Nothing builds a constructed generic type, a rank-2 array or an array of a user type. The TypeSpec table therefore holds little or nothing to decode. That hid a wrong reading of those blobs (a flags byte that isn't there) and a stray column in the GenericParam row layout. I'm adding a Generic method that creates a List<int>, allocates an int[2,3], calls Echo<string> and takes typeof(Circle[]). That gives one GENERICINST, one ARRAY with a shape, one SZARRAY over a TypeDef and a second MethodSpec. Using them in the return value keeps every one of them in the IL.

In the floating-point method, `d * f * 1.5f` evaluates left to right in double. So the 1.5f most likely becomes a double constant and no float32 work happens. I'm moving the float product into its own local g so a single-precision constant, multiply and local probably survive. Tests should decode each TypeSpec with its element type first, and check that the Generic method's operands and the float opcode disassemble correctly.